In the class browser view, the traversal that walks class containers level by level keeps its next-level collection in a variable called containers2, a name that says nothing about its role. A clearer name would make the breadth-first loop easier to read and maintain.

The loop keeps two lists: classes, which accumulates every class found across all levels, and containers2, which collects the unfiltered children of the current level. After each pass, if containers2 has entries it becomes ret for the next iteration and is replaced with a fresh list; otherwise the loop ends. The comment above that check already describes this breadth-first behaviour, but containers2 reads like a leftover second copy of some other container list rather than "the next level to visit", so the reader has to work out its role from the swap logic.

I am renaming it to nextLevel in its declaration, the Add call inside the filtered-match branch, the count check, and the swap into ret. It is a local variable, so nothing outside this method refers to it and no other file needs to change. Behaviour stays identical. The existing tests of the browser traversal should pass unchanged. A useful test would pin down that classes comes out in breadth-first order and that filtered matches never reach the next level.